The Ohio Schedule B/C/D/E control still carries the old MELVAVEL name and imports the retired MELVAVELCYTXPDFAudit namespace. The Ohio screens now follow the OLTSTOH naming and the ZenveVik namespace. Rename the control so it matches and keeps building and resolving alongside its siblings.

Right now this partial class is declared as MELVAVELScheduleBCDE and has a using directive for NorsaVo.ZentaNex.MELVAVELCYTXPDFAudit. The other partial files of the same control are being switched to OLTSTOHScheduleBCDE and NorsaVo.ZentaNex.ZenveVik. Every partial declaration has to use the same class name. If this file keeps the old one, it splits off into a separate class and loses the fields and handlers the other parts expect. So in this file I rename the class and swap the namespace import. I also update the doc comment on llblpassentity to say frmOLTSTOHCredits, because the old form name would now mislead.

I'm not adding a type alias or keeping a shim under the old name. The sibling partials and the 2210 control are renamed outright, and the resource class moves to OLTSTOHResource. A half-rename would just leave inconsistency behind. Other places probably still use the old name and need a search: the designer file, any code that creates MELVAVELScheduleBCDE, and resx or embedded resource names tied to the class name. The check for this change is that the project compiles and the control still loads with its context menu wired up.